In the power-up store, a power-up whose price exactly equals the player's coin balance gets no "new" mark, even though the player can buy it. Separately, reloading the new-item badges fails unless the power tab has already been opened. Affordable items should be marked, and the badges should reload from any screen.

Right now the loop over Data._ActivePowerUp marks an unowned power-up only when Data._PricePowerUp[i] < Data._CoinAll. The check is strict, so a player holding exactly 3000 coins gets no mark on a 3000-coin item they can actually buy. I'll relax it to <=. ReloadNew has its own problem. It calls Abi.LoadNew() and Uti.LoadNew(), but Abi and Uti are assigned only inside setTab(true). If ReloadNew runs before that, for example after a purchase or from btnBack, it dereferences null.

One option is to guard ReloadNew with null checks. That would silently skip the abilities and utilities badges, so I'd rather assign Abi and Uti in Start from AbilitiesController.instance and UtilitiesController.instance. Those controllers set their instance in Awake, so the references exist by the time Start runs. setTab can probably keep its own assignment, but it's worth a look. Tests should cover three things: after buying at an exact balance, the next item's mark shows; ReloadNew works before any tab is opened; and back navigation works before any tab is opened.